The test helpers look up build-recorded paths, such as the VeltaZo executable and the StubMachine template folder, by repeating the same reflection over the test assembly's metadata in more than one place. That lookup should live in one place so the helpers stay consistent and easy to extend.

StubMachine's constructor finds its template directory by reading the test assembly's AssemblyMetadataAttribute entries and taking the single one keyed "StubMachine". VeltaZoProcess.ExePath does the same thing with the key "VeltaZoExe". Both copies need System.Linq and System.Reflection just for this one expression. I'd rather have a single static BuildPath(key) on VeltaZoProcess that does the Single lookup, and have both ExePath and StubMachine call it. Putting it on VeltaZoProcess beats a new class because that is where the first use already lives. StubMachine can then drop the two using directives it no longer needs.

Behaviour should not change. A missing or duplicated key still throws from Single, as before. BuildPath reads attributes from VeltaZoProcess's assembly, which is the same test assembly that StubMachine read. The existing tests that start VeltaZo and copy the stub machine template should keep passing, and they are the real check that both keys still resolve.